Deleting a range of events from a loaded OTDR trace leaves it inconsistent. The event count goes down, but the per-event arrays (positions, codes, losses, reflectances, comments and so on) keep their old length. Later display or save code then works on stale or mismatched data. After a deletion, every per-event array should shrink to match the new count.

In this deletion block I take each per-event array of info[curOTDR] into a local (t1, t3 through t7) and call Array.Resize on it, shortening it by i - lPos + 1. Array.Resize does not change an array in place. It allocates a new array and assigns it to the ref variable, which here is only the local. So P_EPT, P_EC, P_EL, P_ER, P_ACI and P_evCMT keep their original lengths. Meanwhile P_TNKE is reduced by the same amount. The count and the arrays now disagree, and anything that walks the arrays by Length, or writes them out, sees leftover trailing entries.

The fix is to assign each resized local back to its field right after the Resize. I could pass the field straight to Array.Resize by ref instead, but that works only if these are fields and not properties, which I would have to check. Writing back explicitly works either way and keeps the existing locals. I am keeping the amount subtracted exactly as it is. A test should delete a range of events and then assert that every array's Length equals the new P_TNKE, and that the surviving entries are intact.